The C# test suite for the PDF bindings covers document basics and form data import. It does not exercise text extraction, search, link detection, annotation summaries, file attachments, file specs, associated files or embedded font data. Several of these pass managed callbacks or handles across the native boundary, so a binding or marshalling regression there would go unnoticed. I want tests that drive each of these areas end to end on a small in-memory document and check results a caller can rely on, including the failure returns for missing inputs.

Today PDFTests builds a PDFDoc, inserts pages and round-trips FDF data through a temp path with SaveAs and ImportFromFDF. Everything else in the pdf namespace that has a managed surface is untested. A new AnnotsTests file covers the annotation types, so what remains is text, summaries and attachments. The risky parts are the places where C# subclasses native callbacks: SearchCancelCallback for TextSearch and AnnotationSummaryCallback for AnnotationSummary. If the director wiring broke, the override would never run, or the native side would crash.

For text, I plan to use a freshly inserted blank 612x792 page so the expected values are certain. TextPage on it should report zero characters and empty display-order text. PageTextLinks should report zero links. A TextPageCharInfo field round-trip checks that struct members marshal both ways. For search, a Cancel subclass counts NeedToCancelNow calls. SetPattern should succeed and FindNext should fail on a blank page. Asserting that the count is exactly 1 pins that the override really runs. That exact count is an assumption about how often the engine polls on a one-page document, so I need to confirm it against the engine before I trust it.

The annotation summary test sets a sort type and a file title, attaches a callback that supplies a font name, and starts summarizing into a temp file. I expect a single Continue to return e_Finished, which checks that the progressive loop ends with the callback in place rather than hanging or erroring. Because it lives in another namespace, the Progressive state needs its full evviria.common qualification.

For attachments, I write a known text file and embed it through a FileSpec, then check the size, 13 bytes. A second FileSpec pointed at a missing path must report failure. Attachments with a null second argument should accept the spec under a key. Reading it back should give the file name, and exporting it should give identical bytes. The first removal should succeed and a repeat removal should fail. AssociatedFiles.AssociateFile on a newly inserted page only needs to run without throwing. GetEmbeddedFontData should return a non-null standard font name array. The Temp helper and File I/O are already used by the FDF test, so nothing else in the file needs to change.